The connection tagging at closing still labels connections that the individual engine left without a position. The engine's phase 3 now runs on its own, with the effect and planned connections exported afterwards. The parallel cluster negotiation must keep resolving clusters the same way under that flow.

Today both negotiation call sites pass a trailing true to ResolverClusterIncremental. One is the speculative run, which works on a clone of idx and caches Comp, Escolha and Movidas. The other is the fallback, which resolves directly on idx when no cached speculation is used. These call sites do not say what that flag switches, so I need to check its meaning in the method itself. The surrounding rework probably makes the last parameter obsolete. After fxe, the caller now records motor.semPosicao for the closing step and calls ExportarEfeito only when _parte2Conexao is null. I plan to drop the parameter from the method rather than keep a dead argument, and then update every caller, not just these two.

One edge case matters. The speculative path and the fallback must still give identical results for the same cluster, so reusing a cached result stays valid. A test should check that a cluster resolved speculatively and one resolved in the fallback return the same Movidas, the same choice per index, and the same resolvido and registrar values. It should also check that the cluster count in _parUsados is unchanged.